Two paths in the bladder program lack end-to-end coverage, and one of them is broken. The first is retaking a finished course's quiz from the completed courses. That quiz should open under the course's own title, for example "HydrationEducation quiz", and start at step 1. The second is the bladder commitment's check-up two weeks after it was chosen. Opening the program from its tile should show the check-up. Answering Yes should ease the commitment and land back on the bladder home. Both flows are easy to break without anyone noticing, so the phone-driven bladder course tests should exercise them.

The bladder course test drives the phone through the program. The education test ends at the education training prompt and never goes back into a completed course. The pelvic floor test accepts the recommended commitment with a bare Continue. It then only asserts that some BladderTrainingCommitment setting exists and never looks at what happens after that.

Two problems in the app block the extended scenarios. When the current education course is loaded, only UserEducationCourse is fetched, so the container probably has no course definition when a quiz is retaken from the completed list. I fill EducationCourse from the BladderCourseWorkStateMachine's Course so the quiz can carry the course's title. The second problem is in the bladder navigation. The home screen is re-rooted whenever BladderHomeView is not on top of the stack. Once the check-up (CommitmentStatusUpdateView) is shown, that reset would throw it away. So the home screen is left alone while the check-up is on top, and that page keeps control until the member answers. I keep this exception narrow rather than loosening the check for every page, so that other stale stacks still get reset.

For the education test, I walk from the completed-course view into Hydration, then Activities, then the activity quiz, and tap Try again. I assert the "HydrationEducation quiz" title and "Step 1 of 10". Starting at step 1 shows the retake begins fresh rather than resuming.

For the commitment, I pick a definite option: "#3", Fast track, which stores 5. That makes a stronger assertion possible than NotNull, and it gives the check-up a known value to ease from. Then I go back out through "#1", wait 14 days, and reopen the program with Continue. The check-up view must be in front. Yes must return to BladderHomeView with "Keep it steady" on screen and the stored setting at 3. Finally, "Edit link" must still open BladderCommitmentView, so the eased commitment stays editable.

I also update the class comment to describe both new paths. Edge cases the assertions cover are whether the check-up survives the navigation reset, and whether the stored value changes in the user record held by Phone.Api.Store rather than only on screen.